Two things go wrong with AD-backed Sitecore profiles. Deleting a user's profile appears to succeed but the AD attributes are never actually cleared. And when a mapped attribute has no value in AD, that property is missing from the loaded profile, so it cannot be set later. Deleting should really clear the attributes, and every mapped property should load and stay writable even when AD holds no value.

In DeleteProfile the loop calls adUser.InvokeSet(property.ADName, new object[] { null }) for each mapped property, and the comment itself admits that no CommitChanges follows. The directory entry is then closed, so the cleared values are only ever held in the local cache and nothing reaches AD. I'll call adUser.CommitChanges() once after the loop, just before Close, rather than once per property. That gives one round trip, and it still works when nothing is cleared. The comment needs updating to match. It is probably worth checking whether a commit with no pending changes can throw.

In the loop that loads property values, the value is built from SettingsPropertyValueFactory, then filled with adUser.InvokeGet, and only then added to values. InvokeGet throws when an attribute is unset, so the Add never runs and the property drops out. Swallowing that exception inside this method would also work, but the enclosing handling already exists. Adding the value before the read is the smaller fix: it keeps the default value and leaves the property writable. Tests should check that a deleted profile's attributes come back empty from AD, and that an unset attribute still yields a property holding its default value.